The technology upgrade code is hard to read: the variable holding the level being bought is called "current", the public method listing current technologies has a misspelled name (GetCurTechnologys), and a loop variable is an unclear abbreviation. Names should say what they hold, with behaviour unchanged.

In the level-up path, the code checks that nextLevel equals curLevels[type] + 1. It then fetches the TechnologyValue for nextLevel and charges its BuffPrice through stateModel.MinusMoney, but it stores that value in a local named current. Anyone reading it could think the player pays the price of the level they already own. Renaming the local to next makes it clear that the charge is for the level being bought. In GetCurTechnologys the loop variable pir is really a key/value pair of curLevels, so pair is the honest name. The method name itself should use the correct plural.

This is a rename only. The level check, the money deduction and the Find predicate on BuffName1 and Level all stay the same. Because the public method name changes, every caller across the project needs a look and an update, or the build breaks. There is no new behaviour to test. A compile plus a quick check that upgrades still charge the next level's price is enough.